The layout code in positionScript_main03 sizes the colour selector, the six colour tiles and the bar. It routes every scale value through a throwaway local: scale0 through scale14, each used exactly once. That makes a simple "half the height, a third of the width, a quarter of the height" layout hard to read and easy to get wrong when one numbered variable is edited. I want these assignments to read directly as the sizes they set. The behaviour must not change: the same localScale values should land on the same transforms. The sibling layout scripts deserve the same cleanup.

Right now each block copies a transform's localScale into a Vector3, sets one component from a local computed just above it, and writes the vector back. The locals scale0 through scale14 exist only to hold height/2, width/3, height/4, width + 10 and height/100. They repeat the same few expressions under fifteen different names. The comment already says what the sizes mean: the selector fills the top half and each tile is a third of the width by a quarter of the height. The numbered names add nothing beyond that, and they make it easy to mismatch an index when someone edits a block.

The cheapest fix that keeps behaviour identical is to put each expression inline where the component is set. I'm not going to merge the x and y writes into a single read-modify-write per transform, and I'm not going to add a helper that sets both axes. That would be tidier, but it changes the shape of the code more than a readability pass needs. Keeping the two-step pattern means every localScale write happens in the same order with the same value, so there is nothing subtle to review. The arithmetic itself is unchanged: height and width keep whatever types they already have, and the divisions and the + 10 are the same expressions, just inlined.

The same pattern lives in positionScript, where squareSide is only an alias for width. It also lives in PanelReflexScript, which declares scale and yScale and reuses yScale for unrelated values in two places, the panel and the background. Reusing one variable for different meanings there is the more confusing case. So I'll inline those too, in both methods that size panel01, and drop the now-unused declarations so nothing is left dangling.

No behaviour should move, so a test only needs to pin down the resulting localScale values for a fixed camera orthographicSize and screen aspect. That means the selector's y, each tile's x and y, the bar's x and y, and the panel and background scales in PanelReflexScript. All of them should be compared before and after. The simplest real check is that the project still compiles without unused-variable warnings, and that the scenes lay out exactly as before at a couple of aspect ratios.